The test comments across the game's test suite still carry "Job N:" prefixes, such as "Job 3:", "Job 9:" and "Job 10:" in the buddy chapter tests and similar labels in the start and minigame tests. The numbers point at a list of jobs that a reader of the tests has no way to find, so they add noise and invite questions about what "Job 9" means. I want these comments to describe what each test checks in plain words, with no job numbering. Test behaviour and assertions stay exactly as they are.

In BuddyChapterTests, each block of assertions opens with a comment like "Job 3: the buddy's name refuses digits and symbols…" or "Job 10: line 10 ran in both sessions…". The sentence after the prefix already says what the block checks: name validation, resuming from the start when no checkpoint exists, the Hello memory file, the single WAKEY_WAKEY achievement, and resuming at the pet-name question. The "Job N" prefix only ties the block to a numbering that exists nowhere a reader can look, so the comment reads fine without it.

I'm dropping the prefix and capitalising the first word of what remains. I'm not swapping the number for some other label, and I'm not moving the text into test names. That would mean renaming or splitting the test methods, which is more churn than a comment cleanup is worth. The same sweep has to reach the other test files for consistency. MinigameTests has a header comment that starts "Job 4:". StartTests has a summary mentioning "jobs of the terminal scene" and section comments like "Job 1: Boot" and "Job 8: debug tools". In those bare labels I'll add an article where it reads better ("The OS shell", "The debug tools"). I'll check the rest of the project for any remaining "Job" references so none are left behind.

Nothing executable changes. The Launch, Answer and Assert calls and the MONO_IOMAP requirement all stay as they are. The edge case to watch is not breaking a multi-line comment: the first one continues onto a second line about the game closing before any checkpoint, and that continuation stays intact. No new test is needed. It's enough for the existing suite to compile and pass unchanged.